The builder dialogs still carry designer-default and copied-over names. The JoinBuilder form calls its Okay and Cancel buttons button2 and button1. Several of its event handlers are named after controls that do not exist on this form: tpAdvanced_Click, cbSimpleUsers_CheckedChanged, lbNameColumn_SelectedIndexChanged and lbIDColumn_SelectedIndexChanged. Anyone reading or editing the dialog has to trace the wiring to learn which control a handler belongs to. The sibling builder dialogs have the same problem. The wanted outcome is that every button and handler is named for the control it serves, with no change to how the dialogs behave.

Right now JoinBuilder declares two buttons named button1 and button2. In InitializeComponent, button1 is the Cancel button at (384, 480) and is wired to button1_Click, which only closes the form. button2 is the Okay button at (296, 480) and is wired to button2_Click, which writes the dialog state into the column's CustomQuery. Other handlers carry names that are probably left over from a form this one was copied from. tpCurrent's Click is wired to tpAdvanced_Click, which is empty. cbSimpleJoin's CheckedChanged goes to cbSimpleUsers_CheckedChanged. lbValueColumn goes to lbNameColumn_SelectedIndexChanged, and lbDisplayColumn goes to lbIDColumn_SelectedIndexChanged. None of this is wrong at runtime, but nothing in the names matches the controls, and that is the whole problem.

I'll rename the buttons to btnCancel and btnOkay, and the handlers to btnCancel_Click, btnOkay_Click, tpCurrent_Click, cbSimpleJoin_CheckedChanged, lbValueColumn_SelectedIndexChanged and lbDisplayColumn_SelectedIndexChanged. Each rename has to reach every place the name appears. That means the field declaration, the construction in InitializeComponent, the designer comment header, the Name string given to the control, the EventHandler subscription, the Controls.Add calls, and the method itself. There is one direct call I must not miss. The load path invokes cbSimpleUsers_CheckedChanged(this, EventArgs.Empty) by hand so the boxes' enabled state matches the loaded settings, and that call has to follow the rename. Otherwise the project no longer compiles.

I could subscribe the new handler names and keep thin forwarding stubs under the old ones, but that just keeps the confusion alive. Nothing outside the form should reference private handlers or private button fields, so a clean rename is fine. I also want the Name property strings to match the new field names. If designer resources or serialized layout key on the control name, they probably need a look, but nothing I know of depends on "button1" or "button2".

While I'm inside btnOkay_Click I'll drop the redundant .ToString() on tbJoin.Text, tbSelect.Text and tbSelectElements.Text, since Text is already a string. The remaining SelectedValue.ToString() calls stay as they are. The comment there notes that all three lists must have a selection, and I'm not changing that behaviour in a rename pass.

The same renaming applies across the sibling dialogs: QueryBuilder, UserGroupBuilder, and the login/users builder that only has an Okay button and also wires tpCurrent to tpAdvanced_Click. In UserGroupBuilder the local variable `a` in the static launcher becomes sQuery. Tab order, locations, texts and the order of Controls.Add stay the same in every form. Other forms may have similar leftovers and are worth scanning.

There is no logic to test as such. What matters is that the project builds and that each dialog behaves exactly as before. In JoinBuilder, Okay should still store the query and Cancel should still just close. Toggling Simple Join should still lock and unlock the text boxes, changing either column list should still regenerate the query, and loading an existing query should still apply the checkbox states. If there are UI tests that look up controls by Name, they need to use the new names.